In the PDF-to-TIFF conversion code, the 300 dpi resolution passed to the TIFF device is held in a variable named testRes. The name suggests a leftover experiment rather than the real output resolution. Both conversion paths should read clearly, with the variable named for what it is, and behaviour must stay exactly as it is. This belongs with a wider cleanup of placeholder names across the utilities.

Both conversion methods in this file open a document, count its pages and build a Resolution of 300. They set up TiffSettings with CCITT4 compression, Format4bpp depth and SkipBlankPages false, and the second method also sets a Landscape shape. They then pass the resolution and settings to a TiffDevice that processes pages 1 through pageCount. The resolution variable is called testRes in both places. A reader could take that to mean the 300 dpi is a trial value that was never finalized, but it is the actual output resolution. Other utilities are getting the same treatment at the same time, with names like b, aa, bb, tempValue and getRotation replaced by descriptive ones.

I'm renaming testRes to resolution in both methods and updating each TiffDevice constructor call to match. Each variable is local to its method, so nothing else in the project refers to it. I'm deliberately leaving the 300 value, the compression, depth, shape and blank-page settings, and the stream handling alone, so this stays purely cosmetic. It also makes no sense to merge the two methods' shared setup here, since that would change more than naming. No new test is needed. Existing conversion tests, if any, should produce identical TIFF output, and a successful build is the main check.